The two helpers in SCR_Character that look up the head and chest offsets, FindHeadPos and FindChestPos, are hard to read. Their loop variables are called g1, g2, child1 and child2, which says nothing about what is being walked: the character's own children, and then the children of its "Model" object. Anyone maintaining these methods has to trace the nesting to understand them. Please make the names describe their roles so the two-level search reads clearly. Behaviour must not change: the same "Head" and "Chest" lookups must set the same position fields as today.

Both methods do the same thing. They take the enumerator of this.gameObject.transform and walk the direct children. When a child is named "Model", they take that child's transform enumerator and walk its children. When one of those is named "Head" (or "Chest"), they copy its transform.localPosition into m_character.f_vecHeadPos (or f_vecChestPos). The logic is fine. The trouble is only that g1/g2 and child1/child2 tell you the nesting depth but not what each level is.

I'll rename the outer enumerator to childEnum and its current item to child. The inner ones become modelChildEnum and modelChild, because they only ever range over the Model object's children. I'm keeping this a pure rename. The structure invites a bigger refactor, such as a shared helper taking the target name, or using Transform.Find("Model/Head"). Either would change semantics in subtle ways. Find returns the first match, while the current loops keep going, so the last matching child wins. Find also behaves differently if several objects named "Model" exist. This request is about readability, not behaviour, so I'll leave those for a separate decision. The Chinese comments marking the first and second traversal still apply and stay as they are.

Nothing outside these two methods refers to the local names, so no other code needs to change. Renaming both methods the same way keeps them parallel, which makes any later merge into one helper easy to see. A test, if one is written, should confirm that with a "Model" child holding "Head" and "Chest" children, the two fields end up with those children's local positions. It should also confirm they are left untouched when no "Model" child exists.